Loading the field definitions for the CCR table fails. Every column is registered more than once under the same name. As a result, the first request for the definitions throws, and every later request throws too. Anything that needs this table's column metadata cannot work: building parameters, reading rows, knowing which columns are key fields. The same repeated-registration pattern breaks other tables in the Oracle schema set. The definitions should load cleanly, contain exactly one entry per column, and give the same shared list back on every call.

Inside the lock, and only while retInit is false, the initializer fills the shared ret collection. For each column it calls ret.Add with the same key, usually three times in a row. The column name and size stay the same across the calls. Sometimes the Oracle type alternates between Varchar2 and NVarchar2, or between Char and NChar. SITE_ID is the exception: it gets only two calls. Because Add is keyed, ret is probably a dictionary. A keyed Add rejects a key that is already present, so the second ret.Add("CCR_ID", ...) throws before anything else runs.

The exception leaves the method before retInit is set to true. On the next call the initializer runs again. CCR_ID is already in the collection from the first attempt, so this time even the first Add throws. The failure is therefore permanent for the life of the process, not a one-time startup glitch. That explains why every access fails, not just the first one.

I'm keeping the first Add for each column and turning the later calls into indexer assignments. The indexer sets the value whether or not the key exists. I could have deleted the repeated lines outright, or guarded them with a ContainsKey check or TryAdd. Both of those keep the first definition, though. The indexer keeps the last one, which holds on to whatever the final line for each column meant to declare. It also applies as the same mechanical edit across every affected table; the other schema files need the identical treatment. The cost is that the effective Oracle type changes for some columns. CCR_ID and SITE_ID end up as NVarchar2, and STATUS as NChar. BM_COLLECT_MODE swings from Char to NChar and back, so it ends on Char. Columns whose calls all agree, such as the Decimal buffers and the Date column, keep their definition. Whether NVarchar2 and NChar match the real column types still needs a look against the database. The choice affects how parameters get bound.

Edge cases are few. The lock and the retInit check inside it stay as they are, so concurrent first callers still initialize only once. Because initialization now runs to completion, retInit gets set and the comment's promise holds: later calls return the same shared list. I also have to confirm that nothing else writes into ret before this block. If something did, the leading Add could still collide.

Other files need the same fix. The event-class table, the customer-order change table and the status/description tables follow the identical triple-registration pattern and fail the same way. Some of them pass the type as OracleDbType and some cast it to int. The fix only touches how entries go into the collection, not the constructor arguments. I'll go through every table in this schema set, not just the ones I happen to open.

A test should call the field-definition accessor and assert that it returns without throwing. A second call should return the same instance. The collection should hold exactly one entry for each of the sixteen columns in this block, with no extras. CCR_ID and SITE_ID should be the only fields flagged as key. The test should also pin the resulting OracleDbType for CCR_ID, STATUS, BM_COLLECT_MODE and SITE_ID, so any later reordering of the assignments shows up. The same smoke check should run against every other table whose initializer gets this fix.